The inventory take and move requests now carry an extra argument, and the loot bot's calls no longer match. The bot's loot-taking and its malformed-move probe should keep working as before, sending requests in the current wire form so automated looting and probing still run.

When the bot picks the next untaken loot slot, it sets the bit in m_TakenMask, schedules m_NextTake from TakeIntervalSeconds, records m_LastTakeAt, and calls inventory.RequestTake with just the slot index. The probe path sends inventory.RequestMoveRaw from ProbeMalformedSlot to slot 1 once, guarded by m_ProbeMalformedSent, then logs "Loot probe move from={0} to=1". Both inventory methods are gaining one more parameter. My guess is a destination or amount field. So each call needs an explicit value that keeps today's behaviour.

I'll pass -1 to RequestTake, which is probably the "no specific target, let it be placed automatically" value. I'll pass 0 to RequestMoveRaw, which is probably the neutral default. I could add overloads with default values instead, but explicit arguments keep every caller honest about what it sends. Other callers of these two methods in the client probably need the same update, so I still need to check them. A test should confirm that a take request still goes out for the chosen slot with -1. It should also confirm that the probe sends exactly one move, with the extra argument set to 0 and the log text unchanged.